Several test classes each carry their own private copy of the same `Query` helper, which runs a SQL string through `OracleDataAccess.ExecuteDataSet` and returns the first table. The nursing-QC tests are one of them. This duplication makes the tests noisy and lets the copies drift apart. I want the nursing tests to read the database back through the shared test-database helper the other suites use, with no change to what the assertions check.

Today `NursingTests` defines a private static `Query` that calls `OracleDataAccess.ExecuteDataSet(sql).Tables[0]`. `RecordsTests`, `InterfaceTests` and `OracleDialectTests` each hold an identical copy. `TestDb` already centralises the other fixture plumbing, such as `SignIn`, `Run` and `Parameter`. So the natural home for the read-back is a `TestDb.Query` with the same signature and body, and every caller switches to it. I prefer this to a shared base class because these classes don't inherit from anything today. A static helper matches how `Run` and `Parameter` are already used.

In this file the change is mechanical. I drop the private `Query` and point the two `AutoEvaluate` assertions at `TestDb.Query`. One checks that `KF0000` is 6 for item 020401 on `ZYID00` 60. The other checks that `KF0000` is 0 when no flaws are found. The returned value must still be the decimal that Oracle gives back, because the assertions compare against `6m` and `0m`. The shared helper therefore has to return the raw `DataTable` with no conversion. I also need to check whether `System.Data` or `OracleDataAccess` usings become unused here. No new test is needed: the existing assertions passing unchanged is the proof.